The attribute reader that parses numeric values from fragment attributes is named `A`, a single letter. At the call sites, such as the dimension setters for width, height, bar width, flange thickness and the radii, and the plate-part readers, nothing says that the call reads a number. This makes the parsing code hard to review and easy to misuse next to sibling readers with equally opaque names. I want the numeric reader to have a name that says what it does, with every call site updated to match. Behaviour must stay the same.

Today `DimensionSetters` holds a static dictionary. Each key is a `StringStore.StringTable` entry, and each value is a `DimensionSetter` wrapping a static lambda `(e, f, g)`. The lambda assigns `AttributeReader.A(f, g)` to one field of `e.Dimensions`: Width, Height, BarWidth, FlangeThickness, Radius, FlangeRadius, FlangeTransitionRadius or FlangeGradient. Elsewhere the plate-part code calls a three-argument form, `AttributeReader.A(linked, key, false)`, for its numeric fields. The same reader also has `b` and `B`, which are just as terse, so a reader of the code cannot tell the numeric parser from the others without opening `AttributeReader`.

I want a real rename of the method and all of its overloads, not a descriptive alias that forwards to `A`. An alias would leave two names for one operation. Callers would drift between them, and the opaque name would keep coming back. The rename has to cover both the two-argument form used here and the three-argument form with the bool. If only one is renamed, the build either breaks or leaves a confusing mixed overload set. I am leaving `b` and `B` alone for now so the change stays about one concept. They probably deserve the same treatment later.

This should be a pure rename: the same argument order, the same return type, the same handling of the bool flag. The compiler catches every direct call. Before finishing I still need to search for anything that finds the method by name as a string, such as reflection or serialization hooks. I also need to check that no other type exposes an `A` with a compatible signature that an unqualified call could start binding to. The dictionary keys and the static initializer do not change. The summary comment about the initializer throwing at type load still applies, because that concern is about how the dictionary is built, not about what each setter calls.

A test should drive every key in `DimensionSetters` against an element and check that the matching `Dimensions` field receives the parsed value. It should also exercise the plate-part path with the `false` flag, so both overloads are known to behave as they did before.